Many source files open with using directives for namespaces they never reference, and some of those namespaces may not exist in the project at all. This file is one of them. Trim its imports to the namespaces it actually uses, so that it reads clearly, builds without warnings or errors from stale references, and does not suggest dependencies it lacks.

This file imports a broad set of namespaces: Ecosystem, Graphics.Fonts, Graphics.Sprites, Scene.HUD and Game.SceneManagement, alongside the engine, context, controller, menu, messaging, save, scene, system, localisation, data and FSM namespaces. As far as I can tell, nothing in the body refers to a type from Paris.Engine.Ecosystem, Paris.Engine.Graphics.Fonts, Paris.Engine.Graphics.Sprites, Paris.Engine.Scene.HUD or Paris.Game.SceneManagement. I'm clearing the same kind of stale directives out of several other files at the same time, so this is part of a wider cleanup rather than a fix to one behaviour.

I'll drop only those five and keep the rest, since removing more risks breaking type resolution. I still need to check two things. First, that no extension method or name lookup quietly depends on one of the dropped namespaces. Second, that no type name becomes ambiguous or unresolved. Runtime behaviour should not change. The real check is that the project still compiles cleanly with no new unresolved-type errors.